In the PLAN-10 multi-door test, the comment above the door placement gives a side explanation about where a wall line's hit area comes from. It is longer than it needs to be and may be outdated. The comment should only say that the door is placed through the model, as a loaded plan is, so readers aren't misled.

The test PLAN-10 turns off the brush by setting PointLineManage.brushType to None, gets the DoorNum row, and places a MultipDoor through CloseRegionManager.Instance.AddThingAnchor. It then finds the matching UIThingElement by comparing its CrThing. The comment above the placement explains why the model is used: like a loaded plan, and because a wall line's hit area belongs to the scene and is not built in the test. That second clause makes a claim about scene setup that the test never checks. If the fixture ever builds hit areas, the comment becomes wrong, and whether it still holds needs a look in the setup code.

I'm only trimming the comment to its first part, which matches the code right below it. Changing the test so it places the door through a brush click is a bigger change, and this task doesn't call for it. The test's behaviour and assertions stay the same, so there is nothing new for a test to pin down.